When the user leaves the app to read the SMS and then returns, tapping "resend OTP" does not fill the new code into the six OTP boxes. The resent code should fill in automatically, just as the first one does, so the user does not have to type it by hand.

The test already checks that the first OTP sent to "3001" fills otpvalue1 and otpvalue6. It then types a wrong digit into otpvalue6 and expects "The OTP is incorrect." after btn_continue. Nothing covers what happens after the app goes to the background and comes back. That is the normal path when a user switches away to read the message. My guess is that the auto-fill listener is tied to the first send or to the screen's first start, and that it is not re-armed on resume or on resend. I still need to confirm that in the OTP screen code.

I'll add steps in the test: run "background", then "foreground", then click btn_resend_otp. After that, fetch the latest code from Server.LastOtp and check the whole code, not just the first and last digits. To do that, pull each box's digit from the dump with a regex over the otpvalue entries and concatenate them in order. This also shows the boxes hold the new code and not stale digits from the first one. The existing wrong-digit check then runs against the resent code, so it should keep passing once the fix is in.